The service proxy class still creates its client from the old `MinetraMxToolService` web reference namespace. That reference now lives under `MinetraToolService`. The code needs to point at the current reference so it compiles and both the HelloWorld call and the active-service check keep working.

Today `CLS_MinetraServiceProxy` creates `MinetraMxToolService.Service1` in two places. One is the method that returns the `HelloWorld` result as a string. The other is the check that sets `ActiveService` to `eActiveService.Minetra_Com_Mx` when `HelloWorld` returns a non-empty value. The generated proxy namespace is now `MinetraToolService`, so the old qualifier no longer resolves to the current reference. The fix is to change the type name in both `Using` blocks and leave everything else as it is. That includes the `Minetra_Com_Mx` enum value, which names the endpoint and not the reference.

I am not adding an `Imports` alias or a wrapper. A direct rename is the smallest change and matches how the class already qualifies the type. Some things still need a look: whether the reference settings, the configured endpoint URL, or any other class still mention the old namespace. A smoke test should confirm that the project builds and that the active-service check still picks `Minetra_Com_Mx` when the service responds.